The customization file reader no longer compiles, because it still refers to the DefaultDisplay workspace enum under its old Settings-qualified path. Reading a CUI file must keep turning "DoNotAddToWorkspace" and "AddToWorkspace" into that enum, so customization files with these settings still load.

Read_DefaultDisplay matches the attribute text case-sensitively. "DoNotAddToWorkspace" and "AddToWorkspace" map to the two enum members, and any other value throws through CreateUnknownConstantException. The method reaches the enum as Autodesk.AutoCAD.Customization.Settings.DefaultDisplay. Settings is now an internal static class that holds file-format values such as PostRioFileVer, so that path no longer names the enum. DefaultDisplay is probably meant to sit directly in the Autodesk.AutoCAD.Customization namespace. I could nest the enum inside Settings or add a using alias. But an internal class is a poor home for a type that public settings expose, so I'd rather point the reader at the namespace-level enum. The return type, both cases and the typeof in the exception all change, and the matching stays as it is.

Other spots in the serializer that name the old path still need checking, most likely the writer's DefaultDisplay output and any property typed with it. The writer's switch from RevisionType to UpdateType suggests a similar rename sweep is going on. A test should read both values and check the enum members it gets back. It should also confirm that a wrong-case string like "addtoworkspace" and an unknown value still throw.